The ПФР and ФСГС content store migrations reach outside their own modules: before importing (and, for ФСГС, before moving content) they read every company from the infrastructure database and overwrite the shared application state's list of companies available to the current user. This ties both migrations to infrastructure services and silently changes global state as a side effect. Each module's migration should depend only on its own unit-of-work service and DAL facade, with the admin program supplying those facades.

Right now `PfrContentStoreMigration.ImportFrom` opens a read-only infrastructure scope and assigns `_appState.CompaniesAvailableForCurrentUser` from `CompaniesRepository.Query(new CompanyQueryParam())`. The only justification is a comment saying the connection mapper takes each connection's company from the application state. ФСГС does the same through `LoadCompanies`, in both `ImportFrom` and `MoveContent`. That is why both constructors take `IApplicationDataState`, `IInfrastructureUoWService` and `IInfrastructureDalFacade` on top of their own UoW service and facade. It is a workaround that couples the DAL layers to infrastructure. It also overwrites a per-user list with every company in the base. Before deleting it I still need to check how the connection mapper resolves a company when that list is left as the admin program has it, so that connections don't end up with no company.

I'll cut both migrations down to the two-argument constructors and drop the unused `LANBEREL.Infrastructure.DAL` usings. Pribevio and Edo still have convenience constructors that build their facades from settings and app state. I'd rather remove those too than keep two ways to build a migration. The admin module then has to register `IPribevioDalFacade` and `IEdoDalFacade` so the container can resolve the remaining constructors. The ПФР test should build the migration with only the UoW mock and facade, and still verify that `AddTask(route, SyncTaskType.UpdateConnection)` runs exactly once.